When the Jama add-in fails during startup, the error is silently swallowed. The app keeps running in a broken state with no clue why. Startup failures should be recorded somewhere visible, and the process should exit with a failure code instead of lingering.

In OnStartup, building the service container and resolving the Addin singleton sit inside a try block whose catch is empty, and the summary comment says exceptions are swallowed. A broken registration or a throwing constructor among the singletons therefore leaves a WPF app with no plug-in and no record of what went wrong. I want the catch to report the exception and end the process.

I write the full exception to Trace first, because the failure may have happened before _serviceProvider exists or inside logging setup. Only then do I try ILogger<App> from the container, with null-conditionals so a missing provider or logger does not throw again. Shutdown(1) gives callers a non-zero exit code instead of rethrowing into the dispatcher. I also update the summary comment. A test should force a resolution failure and check that an error is logged and the exit code is 1.